When a drop height result exists but the take-off or landing point was not detected, regenerating results for a trial crashes with a null dereference instead of stopping cleanly. A missing landing velocity can also crash the coefficient-of-restitution step. Regeneration should end quietly whenever take-off or landing is missing, with or without a drop height, and should skip the ratio when no landing velocity is available.

At the moment the early return for a missing take-off or landing only runs when `dropHeightResult` is null. If a drop height is stored, the method carries on, and `pTakeoff` and `pLand` are dereferenced further down even if they are null, for example in the concentric duration calculation that reads `pTakeoff.Time`. Nothing in the drop-height case makes up for those missing points, so there is no reason to treat it differently. I want to flatten the guard into a single check, `pTakeoff is null || pLand is null`, that returns in both cases. The drop height conversion stays as it is: a null result still gives 0.

The coefficient of restitution has a related problem. `pDropLandingVelocity` is checked for null further up, but the ratio reads `pDropLandingVelocity.Z` outside that check. It presumably depends on `pDropLanding`, and a drop landing point can be missing, so I'll add a null check next to the existing test for exactly zero rather than moving the block inside the earlier condition. That keeps the concentric results independent of it. Tests should cover a trial that has a drop height but no take-off or landing, which should return without throwing and add no results. They should also cover a trial with take-off and landing but no drop-landing velocity, where concentric duration is still added and no coefficient of restitution is.